The insert commands on the power window's menus (web page, Reporting Services report, rank quadrant graph and 2D pivot graph) are out of step with the reworked dialogs and report sheet. They build the URL dialogs from the whole window and show them through a window-level wrapper. They read values under old names. They also send both graph kinds through one generic insert call. The commands should work with the current dialog and report-sheet API, give each kind of content its own clearly named insert, and behave as before on OK, on cancel and on empty input.

Today the web-page branch creates a PowerPanels.DialogWebPageURL with Me and shows it through a ShowDialog(winUrl, Me) helper on the window. It checks GetURLOK and reads GetFormEditUrl. The report branch does the same with DialogReportPageURL, reading GetFormEditUrl and GetFormEditReportName, and then calls InsertReportDocument. Both graph branches end in InsertPivotBoxDocument, one with a RankQuadrantGraphQuery and one with a PivotGraphQuery. The dialogs and the report sheet have probably moved on. The dialogs take a colour schema instead of the owning window and expose DialogOk, URL, ServerURL and ReportPath. The sheet has separate AddReportingServicesReport, AddRankQuadrantGraph and AddPivotGraph2d methods. I still need to confirm those members exist with exactly these signatures.

The wrapper ShowDialog on the window suggests keeping that indirection. I would rather call winUrl.ShowDialog(Me) directly. That is the standard form call with the window as owner, and the return value is ignored anyway, since DialogOk alone decides whether to go on. Passing Me.ColorSchema instead of Me means the dialogs only get the styling they need and no longer depend on the whole window. Before I drop the wrapper I need to check whether anything else still calls it. Splitting InsertPivotBoxDocument into two named methods makes each call site say what it inserts. It also avoids relying on overload resolution between two query types.

The control flow stays as it is. The Try/Finally still disposes the dialog on every path, including the early Exit Sub after a cancel. Values are still read before disposal. The empty-string guards on strReportUrl and strReportName still skip the insert. The graph branches keep their exact GetType comparison, so only those exact types are routed and other tag types are ignored silently. The second graph branch also keeps its early exit when clsPanelHeader already has controls. The report insert must receive the server URL first and the report path second; swapping the two compiles without complaint but breaks at run time.

Tests should check several cases. A cancelled dialog adds nothing to the sheet and the dialog is still disposed. An accepted report dialog passes ServerURL and ReportPath in that order to AddReportingServicesReport. An empty URL or report path inserts nothing. A RankQuadrantGraphQuery tag reaches AddRankQuadrantGraph, and a PivotGraphQuery tag reaches AddPivotGraph2d. A tag of any other type reaches neither.